The NoLocation image in the "search has no location" dialog, along with other images the view models load by pack URI, points at the ZentaNor.Client.Presentation assembly. The images now resolve from the ZentaNor assembly, so these references need to be corrected for the dialog images and icons to display.

Where a search has no location, this view model resolves a DirectoryContentIsNotAvailableDialogViewModel and calls BuildPanelContent with the message, a hard-coded pack URI for NoLocation.png, and the search id. That URI names the assembly as ZentaNor.Client.Presentation. Since the image resources are now expected in the ZentaNor assembly, WPF probably can't resolve the component path, and the dialog shows no image or fails to load it. The fix is to change the assembly segment of the URI to ZentaNor and leave the Images/DirectoryContentIsNotAvailableImages/NoLocation.png path as it is.

Pulling the URI into a shared constant is tempting. SearchViewModel already has LOCATION_SAERCH_FAILED_IMAGE holding the same string. But I'll keep this change a straight string update, to match the same edit across the other view models: Warning48, Error48, favicon, computer icon, the InstructionTips sources, and others. I should still grep for any remaining "ZentaNor.Client.Presentation;component" references, including in XAML. A test should load each pack URI and check that the resource resolves.